The "move all" actions between the source and destination list boxes cast each row with `as PosListBoxItem`. If a row is ever not that type, MoveItem silently receives null and the loop could spin without emptying the list. Rows should be typed as PosListBoxItem throughout, with no runtime cast.

Both loops keep calling MoveItem on row 0 until the list's Count reaches 0, relying on each MoveItem call to rebuild both lists. Today the row is fetched through the list's indexer and then cast with `as PosListBoxItem`. If the indexer hands back something else, the cast yields null rather than failing. MoveItem probably cannot remove a null item, so Count would never drop and the while loop would not end.

I am changing the list box so that its indexer returns PosListBoxItem directly, which is work in another file. The casts then become redundant, and I drop them so that a type mismatch is caught at compile time rather than hidden as null at runtime. Other callers of the indexer probably carry the same cast and still need a look. A test should fill one list, run each "move all" direction, and confirm that the source ends empty while the destination holds every item.